The portal registration and token code in the web adaptor hard-codes the same numbers in many places. The portal ports 7443 and 7080, the standard ports 443 and 80, and the RSA key size 2048 are written out by hand each time. The same happens elsewhere for timer intervals, cache expirations, buffer sizes and the Workflow Manager port. This makes defaults hard to find and easy to get out of step. These values should be defined once in the shared constants and used from there. Runtime behaviour must stay exactly the same.

In this class the portal defaults are written inline several times. When a request is prepared, `_httpsPort` and `_httpPort` fall back to 7443 and 7080 unless the configured value is positive. During registration the portal URI is forced to HTTPS on port 7443. After a successful registration `PortalConfigurations.HttpPort` and `HttpsPort` are overwritten with 7080 and 7443. The registration post parameters fall back to 443 or 80 when no hosted service GUID was found. Three separate places build an `RSACryptoServiceProvider` with a literal 2048: two password encryptions and the private `Decrypt`.

Nothing here is broken at runtime. The need is maintainability. The portal port pair appears in two spots in this file, 7443 alone in one more, and the RSA size in three more. If a default changes, every copy has to be found by hand. `WebAdaptorConstants` already exists and is used elsewhere, for example for `URL_SEPARATOR_STRING`. So the natural home is there, with names like `DEFAULT_PORTAL_HTTPS_PORT`, `DEFAULT_PORTAL_HTTP_PORT`, `DEFAULTPORT_HTTPS`, `DEFAULTPORT_HTTP` and `DEFAULT_RSA_KEY_SIZE`.

I considered pulling the defaults from configuration or making them instance settings. I am rejecting that for now. It would change behaviour, and it would not fit the cache interface, where the values are needed as default parameter values. The constants therefore have to be compile-time `const` fields, not `static readonly`. The same rule applies to `DEFAULT_CACHE_EXPIRATION`, used in the cache interface and its implementation. Those defaults must keep the type `long` semantics, so the constant's type needs a look to avoid an implicit conversion problem. For the ports, the constants must be `int`, since they are assigned to `portalUri.Port` and to the possibly nullable port properties. An `int` also keeps the `(object)` cast in the post-parameter ternary producing "443" or "80" when concatenated. I am only swapping the numeric fallbacks in that ternary. The fixed "&httpPort=80" and "&httpsPort=443" prefixes stay as literal strings, so the wire format does not change.

The same sweep covers other files. The background polling code gets an hour constant, a minute-to-milliseconds factor and an initial ten-second delay. Those values must equal 3600000, 60000 and 10000 so the timer schedule is identical. The proxy code gets a buffer-size constant, which must stay 8, and a Workflow Manager port. That port is joined with a colon constant into the URL, so it must render as ":13443" exactly. The auth controller keeps its explicit -1 absolute expiration and only names the 6000 sliding value. Each of those files needs a using directive for `ESRI.ArcGIS.WebAdaptor.WebAdaptor.Utils`. I should check whether this file already has one.

Edge cases are mostly about exact equivalence. The minute interval multiplication must still be integer arithmetic with the same overflow point. The existing comment about values above 35791 minutes stays true only if the factor is an `int` of 60000. The comments that spell out 7443, 7080 and 6000 remain accurate as long as the constants hold those values. The misspelled comments ("Dfault", "sever") can stay; they do not affect anything.

A test should pin the constant values themselves: 7443, 7080, 443, 80, 2048, 6000, 8, 13443, 3600000 and 60000. It should confirm that a registration with no hosted service GUID still posts `httpsPort=443` or `httpPort=80`. It should check that after registration the stored portal ports are 7080 and 7443. It should also check that the request falls back to those ports when the configured values are zero or negative.